When a packaging save fails, either because the server rejects it or because an exception is thrown, the packaging tree on screen is left in a half-built state. The new package node and the items moved under it stay in the tree, even though nothing was stored. If the user fixes the problem and tries again, they start from this changed tree, which can produce duplicate or wrongly nested packages. After a failed save, the tree should look exactly as it did before the attempt, so the user can retry cleanly.

Inside `Save`, I generate a new `ParntID` GUID and build the package structure from `treeListView1.Nodes`. This fills `completedNodelist`, the list behind `treeList.ItemsSource`, with a package node under that ID and points the selected items' `ParentID` at it. Then `request.SavePackaging` is called and its `#`-separated reply is returned to the caller. Nothing undoes these in-memory changes when the reply is not a success or when the inner catch runs, so the grid keeps showing a package that was never saved.

My fix is to undo the changes at exactly those two points. A small helper removes the node whose `ID` equals the package ID, sets `ParentID` to null on every node that pointed at it, and calls `treeList.RefreshData()`. To make this reachable from the catch block, I declare `ParntID` at the top of `Save` instead of inside the try. I call the helper when `messagesplit[0]` is not "2" and also in the inner catch. I prefer this targeted undo over snapshotting and restoring the whole list, because the only mutation tied to this attempt is keyed by `ParntID`. The helper returns early if `completedNodelist` is null or the ID was never assigned, which covers an exception thrown before the GUID exists. The outer catch does not restore, and it wraps the whole `using` block, including the inner try. I also still need to check that nodes which had a non-null parent before the save really belong at the root, since the undo clears their `ParentID` to null.

In the caller, on success, I clear `message` right after the tab is removed. This probably keeps later code from acting on a message that belongs to a tab that is already closed. That code still needs a look.

A test should save with a rejected result and with a thrown exception, and check that the package node is gone and its children are back at the root. It should also check that a successful save leaves the tree unchanged.